Some of the model implementation classes have sloppy formatting that makes them hard to read and produces noisy diffs. In the structured privilege class, the `eSet`/`eUnset` case bodies for the restrictions feature are indented with spaces and sit deeper than the tab-indented `return ;` beneath them. The grant and revoke error messages also have an odd space before the closing brace of their `new object[] {...}` arguments. Similar inconsistencies occur in other model classes. Please make the formatting consistent with the surrounding code, with no change in behaviour.

The class has drop and grant handlers that catch the driver exception and pick a message by error code. For code 332 the message depends on whether the grantee is a `User` or a `Role`. For code 2 it depends on whether `getLocalizedMessage()` ends with "invalid structured privilege". Code 404 maps to the privilege-not-exist wording, and 258 or 2048 map to not-authorized. Most messages are an outer `NLS.bind` on `Error_CouldNot_RevokePrivilege_YMSG` or `Error_CouldNot_GrantPrivilege_YMSG`, given an `object[]` that holds `getName()` and an inner `NLS.bind`. Most of these initializers end with `getName()) }`, with a space before the brace. The not-authorized initializer has no inner bind and ends with a bare `}`. The same construct is written two ways in the same method.

The second problem is indentation. In `eSet`, the `STRUCTURED_PRIVILEGE__RESTRICTIONS` case clears `getRestrictions()` and then calls `addAll` with the new value cast to `Collection`. In `eUnset`, the same case only clears the list. Those statement lines are indented with runs of spaces and sit deeper than the tab-indented braces and `return ;` around them. The code still compiles and runs correctly. It just looks as if the statements belong to a different block, which is misleading in a switch where the reader needs to see that the case returns right after clearing.

I am keeping this strictly to whitespace. Two nearby changes are tempting. The repeated outer-bind-plus-inner-bind could go into a small helper, and the drop and grant branches could be merged. Either would change structure and risks changing which message appears for a given code. Grant, for example, handles a code-2 failure differently from drop: it reports not-authorized instead of the raw message. I don't want that difference blurred in a formatting pass. I also leave the `return ;` spelling, the nesting of `else { if ... }`, and the explanatory comments alone. The goal is consistency with what is already there, not a restyle.

On edge cases, the only whitespace that matters is inside string literals, and I must not touch any of it. The "invalid structured privilege" suffix is compared exactly against the driver text. The message keys must stay as they are. Within the initializers I only remove the single space between the inner bind's closing parenthesis and the array's closing brace. The argument order stays `getName()` first, then the inner message. The inner argument stays `getGrantee().getName()` or `getName()` as it is now. For the indentation I use tabs at the depth the surrounding case body already uses.

Other model implementation classes have the same problems, so they need the same treatment. Their `eSet`/`eUnset` bodies for list features are also space-indented among tab-indented lines. Examples include the columns of a column-based object, a dimension's levels, logical joins, logical-object attributes, an input's mapping, and element relationships, restrictions and exception aggregation steps on a type. The privilege class that builds messages from `action.getLiteral()` has double spaces after commas inside its `NLS.bind` calls. There are probably more instances in files I haven't opened yet, so I should search for the same patterns rather than assume these are the only ones.

For verification, the project must build unchanged, and any existing tests for deploy error messages and for `eSet`/`eUnset` on these features should pass as before. A useful check is that a comparison ignoring whitespace shows no difference at all. If anything shows up, a token was changed by accident. If a test is added, it should pin down that grant and drop failures with codes 332, 2 and 404 still produce the same bound message text for user and role grantees. It should also check that unsetting restrictions leaves an empty list.